The async half of the Secret Server SOAP client is very hard to work with. Each async call keeps its callback in a private field with a short, meaningless name such as hol, hom or hoq. Each completion handler checks and raises an event through another such field, such as ck, cl or cp. Nothing ties a field to its operation except reading every method. The class attributes also make the debugger step over this code. I want the async methods to read plainly and to be steppable, with no change to how calls or completion events behave.

Today every operation follows the same pattern. For example, ApproveSecretAccessRequestAsync checks whether this.hol is null, and if so stores a new SendOrPostCallback bound to OnApproveSecretAccessRequestOperationCompleted. It then hands this.hol to InvokeAsync along with the arguments and userState. The completion method checks this.ck for null, casts the argument to InvokeCompletedEventArgs, and invokes this.ck with a typed ...CompletedEventArgs. The pattern is the same across Deny, Authenticate, ImpersonateUser, AuthenticateRADIUS, GetTokenIsValid, GetSecretLegacy, GetSecret, GetCheckOutStatus, ChangePassword, GetSecretsByFieldValue, SearchSecretsByFieldValue and GetSecretsByExposedFieldValue. It is unclear why the fields carry names like hoq and cq. Their letter sequences have no link to the operations, so a reader cannot tell which event a handler raises without checking the declaration.

The fix is a rename and nothing more. Each callback field becomes <Operation>OperationCompleted, which matches the On<Operation>OperationCompleted method it wraps. Each completion check and invocation uses the <Operation>Completed name. The method bodies stay the same: the same lazy creation of the callback, the same argument arrays, and the same null check before raising. I am not switching to a shared helper or a generic completion method, even though the repetition suggests one. This partial class spans several files that share the same shape, and a rename keeps each piece easy to compare with its neighbours. Another part of the class names its backing fields <Operation>CompletedEvent and puts them behind explicit add/remove accessors. Here I call the completion by the event's own name, which probably means these events are field-like. I still need to check the declarations elsewhere in the partial class, so that every name I use matches an existing field or event and nothing duplicates it.

I am also dropping three attributes from this partial declaration: GeneratedCode, DebuggerStepThrough and DesignerCategory("code"). DebuggerStepThrough is the one that actually hurts, because it stops me stepping into exactly these callbacks. GeneratedCode makes analyzers treat the class as off-limits, and the designer category serves no purpose here. Attributes on a partial class merge across all its declarations, so removing them in only one file would leave them in effect. The other part of SSWebService drops the same three, and I should check the remaining parts for any that still carry them.

Behaviour depends on two conditions being kept. Completion must still be raised only when a handler is attached. With no subscriber, the finished call, including any error, is dropped exactly as before. The callback delegate must still be created once and reused by later calls of the same operation. I also have to get the spellings exactly right. A typo that hits an existing name, for example pointing GetSecretAsync at another operation's callback field, would compile and silently route completions to the wrong handler.

The delegate types and event-args classes these methods use, such as ApproveSecretAccessRequestCompletedEventHandler, are declared in a separate file. The renamed members must keep those types. Any other code in the project that touches the old short names will break once they are gone, so I need to search for them. That search should cover the rest of the partial class too, which still uses such names in places and needs the same treatment.

A test should start an async call against a stubbed endpoint and check the following. The matching Completed event fires with the right args type and userState. A failing call surfaces Error and does not throw in the handler. No handler means no exception. A second call of the same operation still completes. One such check per renamed operation would catch any mis-wired name.